Changing the number of bins on a Histogram step in the pipeline does nothing visible. The pipeline is not told, so downstream results stay stale until something else triggers a refresh. A bin count change should make the pipeline re-run like other adjustable steps do.

Right now HistogramControl only raises RemoveRequested, MoveUp and MoveDown. The main window wires those to Remove, MoveUp and MoveDown when it builds a "Histogram" step. Nothing is raised when the user edits the bins up-down control, so the window's Adjusted handler never runs for this step. I'll add a ManipulationComplete event of type EventHandler<int>, carrying ControlID, and raise it from an updnBins_ValueChanged handler. That matches the event signature other step controls probably already use with Adjusted. The handler takes a DependencyObject and DependencyPropertyChangedEventArgs, so I still need to hook it to the up-down control's value change in the XAML or in the property callback, and check that it fits.

In the window, the Histogram case needs histogram.ManipulationComplete += Adjusted next to the existing subscriptions. One edge case: the value may change during initialization, before the control is wired or placed, which the null-conditional invoke tolerates. A test should confirm that changing bins raises the event exactly once with the right ID and that the pipeline re-runs.